The hit-handling script is hard to follow because several locals have vague or misleading names. The rigid body passed to Hit is called "head" even though it need not be a head. The vector keying the recent-hits table is called "hit2". The loop variable that collects child bodies is called "obj". This slows down anyone debugging hit detection or damage. I want these locals renamed to say what they hold, in line with the same cleanup happening in the other gameplay and sync scripts. Gameplay behaviour must not change at all.

Right now HitManager's startup code gathers every child Rigidbody2D into an ArrayList. It iterates them as "obj" and stores each one in rigidBodies, keyed by its tag converted to an int. Hit unpacks its object array and casts the first element to a Rigidbody2D named "head". It applies the impulse to that body when player1 is not untouchable or the hit isn't flagged as a player1 hit. It also passes that body's position to IncommingHit and DefenseHit. recentlyHit and updateRecentHits both build a Vector2 from the two player ints and call it "hit2". Neither "hit2" nor "head" says what the value is. "head" is actively misleading, because the body arriving in args[0] is whatever the caller sends, not necessarily a head part.

The fix is purely renaming. "obj" becomes "body", "head" becomes "player1Body", and "hit2" becomes "hitPair", since it is the (player1, player2) pair used as a dictionary key. I'm choosing "player1Body" because Hit already frames everything around player1 and player2: player1Hit, player1.untouchable, player1.PlayerId. Tying the body to that vocabulary reads more naturally than a generic name like "targetBody". I could also restructure the args array into a typed message, but that would change the SendMessage contract with DefenseHitManager and other senders. That is out of scope for a naming pass. Before settling on the name, I still need to check the callers and how player1 is resolved from the later args. That confirms the body in args[0] really corresponds to player1 in every call path, so the new name doesn't replace one misleading label with another.

Edge cases are about scope, not logic. I have to make sure none of the new names shadow an existing field or another local in the same method. In particular, "body" must not clash with anything in the startup block, and "hitPair" must not clash in either recent-hits method. Every use of the old names has to be updated. That covers the AddForce call, both position reads, and all three dictionary operations in updateRecentHits: ContainsKey, the indexer, and Add. The other scripts get the same treatment independently: PowerUpScript, DefenseHitManager, FPSScript, the Photon sync scripts, SpecialSkillScript and ColorScreen. None of those renames touch public members, so nothing across files needs coordinating.

Since behaviour should be identical, the check is mainly that the project compiles with no warnings about unused or shadowed variables. A hit test should pin down that a contact still applies the same impulse to the same body. It should also confirm that the position reported to IncommingHit or DefenseHit is unchanged. Finally, two hits between the same pair within 0.5 seconds should still be treated as recent.